When saving an approval level whose level name duplicates an existing one, the "duplicate level code" validation message does not appear beside the level-name field. The user should see that message attached to the approval level name input, so they know which field to correct.

In the result-code handling, the ResultCodesApplet.DUPLICATELevel case sends a CmdSetValidationMsg aimed at the decorated name "ebLevelName", carrying LoadLocalString("DUPLICATELevelCode"). The level-name control on the form is probably called "ebApprovalLevelName" now. Related work seems to be reshaping this approval UI: the ApprovalStyle enum is reordered, and a new role lookup applet is added. If so, the command names a control that does not exist, and the message never appears where the user can see it.

The narrowest fix is to retarget the command at "ebApprovalLevelName". The message key and the other cases, such as DUPLICATESchemeOrderValue on "ebOrder", stay as they are. I still need to confirm the control ID in the markup and check whether anything else refers to "ebLevelName". A test should save a duplicate level and assert that the validation text lands on the ebApprovalLevelName control in the rendered output.